The routine in DeleteOthFls that deletes the "other files" entries is called `b`, which says nothing about what it does. It is called from the progress form in two places. It should get a descriptive name so callers read clearly and the cleaner code is easier to maintain.

The progress form calls `DeleteOthFls.b(ProgressBar1, lblScanStatus, Main.lstCleanerOtherfls)` at two points. One is the full clean pass, right after `Delete.a` and before the Adobe update notifier and WTCD processes are ended. The other is the `Main.proce = 3` branch, which deletes only the other files, hides `Main.lstCleanerOtherfls` and closes the form. `b` tells a reader nothing, so I'm renaming it to `DeleteOtherFiles` and updating both call sites. The arguments and their order stay the same, so behaviour shouldn't change. `Delete.a` has the same naming problem, but I'm leaving it for now to keep this change small.

The method is defined in DeleteOthFls. Its declaration has to be renamed at the same time, or this form stops compiling. I still need to search the project for any other callers of `b`. The new Crash_Box form reads `DeleteOthFls.errormessage`, which is a field, so the rename doesn't affect it. A test should check that mode 3 and the full pass still delete the listed files and update the progress bar and status label as before.